The UI test helpers that answer dialogs, Answer and AnswerFileDialog, start a polling timer and give the caller nothing back. A test that expects no dialog to appear, such as exporting an empty grid, cannot turn off the pending answer afterward. The timer keeps ticking and may answer a dialog opened later in the same test. Tests need a way to cancel an answer that was never used.

Answer makes a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks for an open form that match accepts and passes that form to act. Then it starts the timer and returns void. AnswerFileDialog wraps Answer with a matcher that looks for a Save or Open button. Once the caller returns, nothing holds the timer, so it can only be stopped from inside the tick handler, and that handler runs on every tick but acts only when a matching form appears. For a negative check, like confirming that exporting an empty grid opens no file dialog, the answer stays armed. It could then catch a dialog opened later in the same test.

The simplest fix is to return the Timer from Answer and have AnswerFileDialog pass it on. Callers that ignore the return value still compile as they are. I prefer this over adding a timeout parameter or a separate cancel API, because it leaves the decision about when to stop with the test. The export test should arm AnswerFileDialog with an offered callback, click btnExport on an empty grid, pump messages for a while, stop the returned timer, and assert that the callback never ran.